The audio control in the desktop app never stops its background work. Its playback polling loop keeps running about 30 times a second after the control is unloaded, for as long as the app lives. Each pass still hops onto the UI thread and touches a DataContext that is gone. The waveform images loaded for the slider background are also never released. If a user opens many clips in one session, CPU, dispatcher traffic and GDI memory build up. Unloading the control should end its polling, and the images should be freed once they have been turned into the slider background.

Right now the constructor starts a loop that runs `while (true)` and calls Application.Current.Dispatcher.Invoke once every 33 ms. Inside the dispatcher call it checks playback against EndValue and raises CurrentValue. The only ways out are an exception, such as Invoke failing at shutdown, or the process exiting. Control_AudioControl_Unloaded stops playback but does nothing to the loop. So every control that has ever been created keeps polling. Separately, the handler that loads the slider background awaits ao.AudioVisualAsync(), wraps the result in a new Bitmap and calls ToBitmapSource. It never disposes the returned System.Drawing.Image or the copy, so two GDI objects leak per load.

For the loop I'll add a volatile bool `_unloaded`. Unloaded sets it before its try block, and the loop condition becomes `!_unloaded`. I'm choosing this over a CancellationTokenSource because there's a single exit condition and the loop already ends quietly on any exception. It needs to be volatile because the Unloaded handler writes it on the UI thread while the background loop reads it. One pass may still be in flight when the flag flips, and that's fine. Unloaded then Loaded again would leave the loop dead, so I still need to check whether the control is ever reloaded.

For the image, I'll put both the returned image and the Bitmap copy in using blocks around the ToBitmapSource call. That only holds if ToBitmapSource copies the pixels rather than keeping a handle, so I need to confirm that. I'll also update the doc comments. A test should check that after Unloaded the loop stops raising CurrentValue, and that the slider background still renders after disposal.